The WebGrid cache in FastReport.Olap.Web is shared across concurrent web requests and expiry timer callbacks, but its list is read, filtered and replaced with no coordination. Simultaneous adds, lookups, removals, cleanups and expirations can corrupt the list, lose entries or throw during enumeration. The cache should behave correctly under concurrent use so grids aren't randomly lost or requests failing.

WebGridCache keeps a List<CacheItem> named cache. Add appends to it. Find calls Clean and then cache.Find, and a hit inside the predicate restores the strong reference and restarts the expiry. Remove and Clean rebuild the list with Where and assign the new list back to the field. Each item also has a Timer whose callback sets WebGrid1 to null on a thread-pool thread. None of this is synchronized. A request thread can enumerate while another appends, or two read-modify-write reassignments can race so one overwrites the other. The timer can also clear WebGrid1 while a lookup is restoring it. I'll add one private readonly syncRoot object and wrap every access in lock (syncRoot): the Add append, the Find lookup, the reassignments in Remove and Clean, and the timer's null assignment. A single monitor is enough here. A concurrent collection would not make the Where-then-assign replacement atomic, and it would not cover the timer writing WebGrid1. Locking on the list itself breaks because Remove and Clean swap the instance.

Find calls Clean before taking its own lock. That is fine because Clean locks separately, and Monitor is reentrant anyway. Touch probably goes through Find, but I still need to check it, along with any other member that reads cache directly. A test should run many threads calling Add, Find and Remove together, and check that no exception is thrown and that grids still referenced are always found.